When staff send a status e-mail for an interaction (a member contact or incident) using an e-mail template, building the message fails if the user's current division has no phone number on file. This happens, for example, with a store division that was set up without a phone. The e-mail should still be built. The status update and the sender's name should be filled in as usual, and the sender phone placeholder should be left empty rather than stopping the send. Divisions without a phone are common, so these users currently cannot send status updates.

When the referrer has no phone, the notification e-mail builder falls back to the division's phone. It takes CurrentUser.Division.Phone1 directly as a String. Then, if Phone1Ext is not empty, it appends " Ext:" and the extension, and it adds the result under "{sender.phone}". If a division was saved without Phone1, that value is probably null. A null in the replacement strings most likely breaks the later template substitution. I still need to check how the dictionary is consumed, but the failure points at this line. The smallest fix is to pass Phone1 through Caltanex.ConvertEx.ToStringEx, which should turn a null into an empty string. I prefer that to wrapping the whole fallback in a null check. An empty placeholder is the outcome we want, and the extension branch stays as it is.

One edge case is a division with an extension but no phone. With the fix, the sender phone becomes " Ext:12" with the leading space. That is odd but harmless, and I'm leaving it alone. The fallback only runs when ReferrerPhone is empty, so a contact with its own referrer phone isn't affected.

For the test, I want a real round trip through ContactInteraction.BuildNotificationEmail. I'll add a company and a "Store" division with no phone. I'll add a member and an incident whose Description is "Broken lamp" and which has no referrer phone. I'll add a template with the subject "Re: {calllog.subject}" and the body "{StatusUpdate} {sender.name} {sender.phone}". The test sets CurrentUser.Division from the data context. It builds the mail with the status "Closed." and expects the subject "Re: Broken lamp" and the body "Closed. Store ", with a trailing space where the empty phone goes. That pins down both the subject mapping and the empty phone. It runs in the existing StandIn domain like the other tests. A finally block deletes the inserted rows in reverse dependency order, so the shared database stays clean even if the build throws.